The element move and rotate helpers in BelveTra.ElementUtils reach the document refresh helper through the BelveTra.Utilities path. The refresh helper lives in BelveTra.ElementUtils, so these references probably point at the wrong place and can break the build or call a different copy. The helpers should use the one refresh helper in their own namespace, so regeneration after a transform behaves the same everywhere.

Each helper here calls ElementTransformUtils.RotateElement, MoveElements or MoveElement. When the regenerate flag is set, it then calls RegenerateDocument, named in full through BelveTra.Utilities.DocumentRefreshUtils. The class that actually holds RegenerateDocument is declared in BelveTra.ElementUtils, the same namespace as these helpers. So the fully qualified path is at best redundant and at worst points at a type that is probably no longer there. The fix is to drop the prefix and let the name resolve to the class beside these helpers. I am also making DocumentRefreshUtils static and turning RegenerateDocument and RegenerateWithRefreshActiveView into extensions on Document. I could then write document.RegenerateDocument(). I am keeping the plain static call form, which works with or without the extension and reads the same as the other calls.

The control flow stays the same. Regeneration still runs only after the transform succeeds, inside the try, so an exception skips it. In the single-element move, true is still returned only after any regeneration. I still need to search the rest of the solution for other BelveTra.Utilities.DocumentRefreshUtils references and fix them the same way. A test, probably needing a Revit context, should check two things. With regenerate set, geometry read after a move or rotate reflects the new position. A failing transform should not trigger regeneration.